Several local names in this game object's code are hard to read or mislead. A position vector is named as if it were a Transform. A boolean passed to `CUnitController.Instance.removeWorkerTarget` has a misspelled name that does not say what the flag means. A loop counter called `worker` reads like a worker object. The pulse loop in `whiten` uses `__` as its counter. I want clear names for these locals so the logic is easier to follow and review. Nothing about how the game behaves should change.

This is a naming cleanup and nothing else. `placePosTransform` holds a `Vector3`, taken from `transform.position` or from the "offset_point" child's position, and is passed to `CWaypoins.Instance.getNearPoint`. `placePosition` describes it correctly. In the stage-workers loop, the index `worker` sits right next to `need_worker`, a `StageNeedWorker`, and the two are easy to mix up. `worker_index` makes it plain that it is a counter. In `whiten`, `__` counts the three fade passes, so `pulse` says what it counts. The loop bound of 3 stays the same.

The touchy one is `is_serch_one`, which is set to `!config.getCurrentStage().isPapallelWorks` and passed to `removeWorkerTarget`. I plan to call it `all_targets`. The nearby comment says only one marker is cancelled when the stage is not parallel, and that is exactly the case where the flag is true. So before I commit to the new name, I need to check what `removeWorkerTarget`'s second parameter actually controls and match its declared name. I am not changing the expression or the call, only the local's name. Names like `isPapallelWorks` and `CWaypoins` keep their spellings, because renaming them would spread into other code.

Each rename is local to one method, so no other file needs to change. I still have to make sure every use inside each method is updated and that no new name shadows a field. There is no new behavior to test. The project should compile, and placement, marker cancellation, worker-target assignment and the whitening pulse should behave exactly as they did before.